In Mac2000, the fields that hold the Bull object and its BullMove component are named `x` and `scr`. These names don't say what they hold, so the tutorial-dismiss logic is harder to read than it should be. Rename them descriptively without changing behaviour.

Mac2000 looks up the "Bull" GameObject in Start and stores its BullMove component. In Update, any key press enables that component, sets the "MacReq" PlayerPrefs key to 1, saves, and destroys this object. The problem is only readability. `x` and `scr` tell a reader nothing, and the comment about needing an active "Bull" object sits next to a line that reads like an anonymous lookup. I'm renaming them to `bull` and `bullMove` to match the found object and its component type. I'm not adding a null check for a missing "Bull", because that would change behaviour, and this is purely a naming cleanup.

Both fields are private by default, so no other file can reference them. Unity doesn't serialize them either, because they are non-public and lack SerializeField, so renaming loses no inspector data. The only edits are the declarations and their uses in Start and Update. Nothing new needs testing. A quick play check that pressing a key still enables BullMove and records MacReq is enough.